The sports blog page's toolbar shows only small icons for its six actions: design, introduction, links, committing changes, opening the blog in a browser, and deleting an entry. Their meaning appears only as a tooltip on hover, so users have to guess or hover over each button to find the right one. The buttons should carry short visible captions beside their icons so each action is clear at a glance. The label sitting on the toolbar strip also needs to stay readable once the buttons become wider.

Right now tbSportsBlogMenu is a classic ToolBar with a fixed ButtonSize of 23 by 22, an ImageList of ilBlog, and ShowToolTips turned on. Each button (tbBlogDesign, tbBlogIntroduction, tbBlogLinks, tbBlogUpdate, tbOpenBlog, tbBlogDeleteEntry) sets an ImageIndex, a Tag and a ToolTipText, and nothing else. tbSep11 separates the delete button from the rest. So the hover text is the only place the user learns what a button does.

The fix is to give every button a Text and have the toolbar place that text to the right of the icon through ToolBarTextAlign.Right. Right alignment keeps the strip about as tall as it is now; Underneath would make it taller and push down the content below. Captions need room, so the fixed ButtonSize has to go. As far as I know, a ToolBar with text on its buttons sizes the buttons from the text and the image, and a hard 23 by 22 would clip or fight the captions. I drop that line and let the control size the buttons itself. I keep the captions short ("Design", "Introduction", "Links", "Commit changes", "Open blog", "Delete"). The longer explanations stay in ToolTipText, and ShowToolTips stays on, so hover still gives the detail. ButtonClick still goes to tbSportsBlogMenu_ButtonClick. That handler probably tells the buttons apart by Tag or by reference, and neither of those changes, but I should check that it does not rely on Text or on button position.

The wider buttons also affect label1. It sits at X 200, Y 8 with a width of 216, which puts it on top of the toolbar area that the captioned buttons will now fill. I move it to X 470 so it sits past the buttons. The toolbar's Size is still 504 by 34, though, and label1 at 470 with width 216 extends well beyond that, so the page presumably needs to be wider than the toolbar for the label to show fully. I need to check the page's overall width and the anchoring of label1 to confirm it is not cut off on smaller windows.

There are some edge cases. The font and DPI can change how wide the captions render, so the total button width may not fit exactly before X 470. If the buttons wrap or overlap the label, I will need to move it further or shorten a caption. The separator tbSep11 has no text and should keep its narrow width. Images still come from ilBlog through the same indices, so the icon-to-button mapping does not change.

Verification is mostly visual, since this is designer layout. Each of the six buttons should show its caption to the right of the correct icon, the tooltips should still appear on hover, clicking each button should still fire the same action, and label1 should not overlap any button at the default form size.